In the Taobao waybill adapter, every method names its local KdgjConnector `objCPSOC`. The name is unclear and says nothing about what the variable holds. That makes the waybill get, cancel, update, fee-status and print-check methods harder to read than they need to be. Nearby code in the express and trade services is getting a similar cleanup of misspelled or cryptic local names. This adapter should read just as clearly, with each connector local carrying a plain descriptive name. Behaviour must not change at all: the same URLs, handler names, arguments and error handling.

Each public method in the adapter follows one pattern. It creates a KdgjConnector, looks up an address through DataHelper.Instance.InterfaceURL, and calls the connector's generic getInfo inside a try block, passing the handler name, the data and -1, -1. The connector local is called `objCPSOC` in all five methods: TaoBaoWayBillGet, TaoBaoWayBillCancel, TaoBaoWayBillUpdate, GetTaoBaoWayBillFeeStatus and CheckTaoBaoWayBillPrintInfo. The name's meaning is unclear and it doesn't match the type. A reader has to look back at the declaration to learn what the variable holds.

There is no functional problem, only readability. The same kind of cleanup is going on in the related files. There, `expressIdComd` becomes `expressIdCond`, `recycleCideItem` becomes `recycleCodeItem`, and `dbllst` and `errderder` become `accountList` and `errorMsg`. I want the adapter to follow the same standard, so the connector local gets the plain name `connector`. That matches its type and is short enough for the long generic getInfo calls.

I considered going further. I could hoist the connector into a field, or fold the repeated create-lookup-call shape into a shared helper. The code practically invites that: five methods that differ in types, interface key and handler name. I'm holding back on purpose. The methods don't handle failure the same way. Some catch Exception into a named variable and others use a bare catch. Some start operRes as null and others as an empty list. Merging them would mean choosing one behaviour for all five, and that is a real change, not a rename. Keeping a new connector per call also avoids any question about whether KdgjConnector is safe to share. I haven't checked that and don't want to find out by accident.

The rename is local to each method, so nothing outside can depend on it. I need to catch every use inside each method: the declaration and the single getInfo call in each of the five. A leftover `objCPSOC` wouldn't compile, so a build is a complete check. I'll also make sure nothing else in the file already uses `connector` in a way that could shadow or clash. Probably nothing does, but a quick search settles it.

Nothing else changes. The interface keys "interactionHandlerWayBillIGet" and "interactionHandlerWayBillICancel" stay as they are. "TaoBaoElectronicBill" stays too; the update comment notes it is shared by update, fee status and print checks. The handler names passed to getInfo and the -1, -1 arguments are left alone. So are the catch blocks and the starting values of operRes. The comment in TaoBaoWayBillUpdate still describes the code correctly and needs no edit.

For testing, there is no new behaviour to pin down. What matters is that the build succeeds and that any existing tests of these adapter methods still pass with the same results. If I wanted a guard, it would check that each method still sends its own handler name and interface key to getInfo. That would catch a careless copy-paste while editing these nearly identical blocks.